When the connection wizard finishes adding a device, nothing shows up in the project overview's device list. The wizard's "new device" message is ignored, and the configuration is just re-scanned, so the device never reaches the configuration. Devices created there should be recorded in the project configuration and appear immediately. Their items should come up with that device's settings already in place, not empty.

Right now EventHandler_NewDeviceAdded only reruns ProcessUpdateConfiguration. That pass walks the devices data type and creates an item for each entry that lacks one. Nothing ever writes the wizard's device into ViewModel.Configuration, so the rerun finds nothing new. Also, the items it creates get DeviceName and UniqueIndex, are added with AddChild, and never receive the rest of their configuration data.

I'll read the event's ObjectEventArgs payload as the wizard message. I'll hand it to a parser that builds a Data entry, or returns null for anything that isn't newdevice_ok, such as a cancel. I'll store that entry under its cFilter id, then let the existing pass create the item. Reusing the pass keeps one place responsible for item creation, rather than building the item separately in the handler. After AddChild, I'll call item.Init(d) so the item takes its configuration, and that applies to devices loaded from file too. The parser has to pick an id that isn't already used, so an existing entry is never overwritten.

A test should check three things. A cancel message adds nothing. A second device of the same kind gets the next free number. The new item exists once, and Init has run on it.